In the paint material view model, setting a product group narrows the product search to that group. Resetting the group to zero leaves that narrowing in place. The user then cannot see other paint products. Clearing the group should bring back the search over all paint products.

Today the ProductGroupId setter does two things. For a non-zero value it clears DefaultWhereExpressions on the product search paginator's QueryBuilder, adds a group-specific filter, calls Filter() and returns without notifying. For zero it only calls NotifyPropertyChanged. So the where expressions from the last selected group stay active, and the list keeps showing that group's products even though no group is selected. The fix for zero is to clear the expressions, add back the paint-type condition on x.ProductGroup.Material.ProductTypeId compared with ProductGroupProductTypes.Paint, re-run Filter(), and then notify.

I keep the paint condition inline, next to the non-zero branch. The alternative is a shared helper, and it probably also belongs to the initial setup that applies the paint filter, but I still need to check that setup. If it builds the paint expression somewhere else, the two should match. The comment above the branch needs updating too.

A test should set a group, then set zero, and check two things: the where expressions hold only the paint-type filter, and a change notification is raised.